In the RCEP certificate printing path, the local DataTable that holds the goods list is named allListGoodEUR. That name suggests EUR.1 data and misleads anyone reading or maintaining this section. It should carry a name that matches the RCEP form it actually builds. Printing behaviour must stay exactly as it is today.

Right now the RCEP branch runs info.Items through Lib.FuntionLib.ConvertDanhMucHangHoa2 with the form id. It hands that result and CheckShowOnCo to GetAllListGoodRCEP, sets the table name to "ECOSYSListGoodsCO", merges it into comis, and loads ECOSYSFormRCEP.rpt. The logic is correct. The only problem is the variable name allListGoodEUR, which was probably copied from an EUR form section. Anyone who searches for EUR handling, or compares the two forms, could be led astray by it.

I'm only renaming the local to allListGoodRCEP, in its declaration and its two uses. I'm not pulling the build-and-merge steps into a shared helper, even though other form branches probably repeat the same sequence, because that would widen the change beyond a naming fix. The name is local to this block, so nothing outside it needs to change. The table name string, the report file and the parameters all stay the same. A test would only need to confirm that the RCEP report still gets the same ECOSYSListGoodsCO rows, and a clean build mostly shows that already.